The Z-report code fills its tables and filters its queries with bare numbers. It filters on operation codes 4 and 10 and writes refund rows to table 5. The receipt service code does the same thing: it uses tables 1 and 2 and pay type 0. A reader cannot tell what these numbers mean without checking elsewhere, and if the table order or the codes ever change, these spots would quietly break. The values should be written as the named operations, tables and pay types the project already uses. Behaviour must stay exactly the same.

In the Z-report builder, the goods query filters with "[Операция] = @sale" against the literal 4. The refund query filters "[Операция] = @refund" against 10. The refund loop then writes Товар, Количество, Сумма, Чек продажи, Контрагент and, for another store's product only, Склад into doc.Tables[5]. The goods table a few lines above is already reached through (int)ZreportTables.Товары. So the enum approach exists, and this block just never used it. I want the operation values to come from Operations.Retail and Operations.ReturnRetail, and the refund table to come from ZreportTables.Возвраты.

This only stays a pure refactor if the members map to the same numbers. Retail has to be 4, ReturnRetail has to be 10, and Возвраты has to be index 5. I still need to look at those enum definitions before relying on them. A mismatch would silently send refunds to the wrong table or drop rows from a query. I am keeping the casts inline at each use and not hoisting them into a local variable for the table. That matches how the Товары lines are written and keeps the loop readable. The sign handling stays as it is: the amount and quantity are negated, and returnSum is accumulated and subtracted.

The receipt service needs the same treatment. The discounts sum reads Tables[2], which should become D4_Receipt.TableName.GoodsDiscounts. The empty-payments fallback uses Tables[1], which should become TableName.Payments. The literal pay type 0 should become PayTypes.Cash. Those need the same value check, and the comments mentioning Tables[1] and Tables[2] must be updated. A test should run a Z-report over sample sales and refunds and confirm that the same rows land in the goods and returns tables, with the same document amount as before. It should also check that a receipt with no payments gets one cash row for the full amount.